The placement report for a school offer shows the number of placed candidates correctly, but its not-placed, invalid and placed-in-another-offer totals always print as "0". The report needs all four totals to reflect the real candidate outcomes, so readers can trust its summary.

Right now the loop over the offer's candidatures bumps only TotalColocados, in the placed branch. TotalNaoColocados, TotalInvalidos and TotalColocadosOutraOpcao are passed to SetTotais without ever changing, so they come out as "0". The non-placed branch already sorts candidates into the right groups. Anyone with a positive rating or an excluded application gets a blank situacao. A rating of exactly zero gets "NA". A non-empty info string marks someone placed in another option. I will increment the counters at exactly those points instead of building a second classification that could drift from the status written on each line.

The other-option count is independent of the two status groups. A candidate placed elsewhere is also counted as not placed or invalid, so these totals overlap and are not meant to add up. An excluded candidate with a zero rating counts as not placed, not invalid, which matches the blank status it receives. A test over the existing sample data should check all four totals at once: placed, not placed, invalid, placed in another offer.